In the achievements UI, two methods hold the list of achievement entries for a group in a local variable called `achivLings`. The name is misspelled and says nothing about what the list holds. It should get a clear name that marks it as the tiers of one grouped achievement. Only readability should change: the rubies count and the unlocked-state checks must work exactly as they do now.

Both methods call `GroupAchievements()` and look up one group by name, either the name they are passed or the `GPAchievement` name with its last two characters removed. They keep the resulting `List<AchievementTypeData>` in `achivLings` and loop over it, checking each entry's `GPAchievement` state against `achievementsFormLoadingData.id_achievement`. The entries in a group are the levels of one achievement, so `tiers` is the accurate name. I'll rename it in both places so the two methods stay consistent.

This is a local rename with no change to what the code does. The dictionary lookup still throws `KeyNotFoundException` when the name is not a group key, as the existing comment says. I'm leaving that alone and not adding a `TryGetValue` guard, because that would change behaviour and falls outside this cleanup. The loop variable `g` could also use a better name, but I'll keep the change small. No other references need updating, since the variable is local to each method. No new test is needed, and existing behaviour should stay identical. A quick compile check would confirm that nothing else depends on the old name.